Today the sales that may run come from every concrete IAPSale class that has an IAPSaleName attribute, ordered by class name. Designers cannot choose which sales are active or their precedence without changing code. The offer catalogue asset should name the sales that may run and set their order.

IAPOfferCatalog is a ScriptableObject that holds only the offers array. IAPManager.create_sales scans the assembly for concrete IAPSale subclasses that carry an IAPSaleNameAttribute and sorts them by FullName. So any class that exists is live, and precedence follows an alphabetical accident. The catalogue is already the asset designers edit for offers, and it is loaded by RESOURCE_PATH. A serialized list of sale names belongs there beside m_offers, in precedence order. I use names rather than class references because IAPSaleName is the stable identifier the attribute already provides.

I give the field an empty default and make the getter null-safe, as Offers does, so old assets that lack the field deserialize to no sales. create_sales then loads the catalogue and returns an empty list when it is missing. For each name it finds the matching class, or logs a warning and skips the name. Tests should pin down the catalogue's order, the skipping of unknown names, and no sales for an empty catalogue.